The test host's click, hold and release commands pick the first button with a given name on screen. Several buttons can share a name, for instance one selection button per monster. Tests need a way to press the one belonging to a particular monster.

Today the click, hold and release handling calls a generic Find<T> with words[1]. That returns whatever FindObjectsOfType yields first among components of that name. With repeated clones such as SelectBtn(Clone), a test cannot choose which monster it targets. The level layout now puts the Slime and Drone on upper floors, so the turn-based test needs to pick the Zombie explicitly.

I'll let an optional third word name a game object. The buttons with the wanted name get ordered by Vector3.Distance to that object's position, and the closest one wins. This fits the existing command syntax better than adding an index, because indices depend on arbitrary find order. With only two words the behaviour stays the first match. If the named object doesn't exist, or no button matches, the result is null. The error message joins the words with " near ", so it reports both names. The generic Find<T> has no other callers here, so it becomes a Button-specific helper. A test should click SelectBtn(Clone) near Zombie and check that only the Zombie takes damage.